The translation memory features of the project window have almost no automated coverage. Only creating and connecting a TM is tested. Three things need tests that run through the real menu items:

- Pre-translating a project from a connected TM, and leaving existing translations alone when the user declines to overwrite them.
- Turning the temporary TM entries that come from typing in the grid into permanent ones.
- Refusing a new TM whose name already exists.

The data layer also has to give the "customflags" column a proper type, so that TM data using it loads cleanly.

Today the TM tests cover one path. That test creates a project, opens the create dialog through the menu, types a name, confirms, and checks the connection and the loaded rows. The translate command, the convert-temporary command and the duplicate-name check in the create dialog are never exercised. A regression in any of them would go unnoticed. I want tests that click the real menu items through UiAnswers and assert two things: the resulting data, and the exact sequence of message ids the user sees.

Most of these tests need a TM that already holds entries, and going through the create dialog every time is noisy. I'll add a private helper, Connect. It creates a TM in the project's effective source culture with ActionsTM.CreatePrepSafe, opens it, writes the given source/target pairs as text entries, adds the connection to the project and sets s.TM, so the session looks the way "Create Translation Memory" leaves it. I'll also add a small Tgt helper that finds the translation row by source text and returns its target. That needs DataRow, so System.Data joins the usings. I'm keeping the dialog itself out of the helper on purpose: the dialog already has its own test, and mixing it in would make failures harder to locate.

The pre-translate test pins down several edge cases at once. "Motor laeuft" already has a translation, "Motor on", and the TM offers "Motor running". If I answer the overwrite question with Negativ2, the existing text must survive. "Motor steht" is empty in the project and must be filled with "Motor stopped". "Pumpe aus" has no TM match and must stay empty. The ids must be exactly the overwrite prompt followed by the finished info, with nothing extra. After that, setting a target in the grid row should create a temporary entry for the project, checked through HasTemporaryEntries on s.DS.Filename. Running the convert command should ask once, clear the temporary state and leave the pair in LoadedTM.

The duplicate-name test connects a TM, then types that same name into the create dialog. It expects only the "TranslationMemoryExists" message, and the session must still point at the original TM. That last check guards against the dialog half-succeeding and replacing s.TM.

I'm also changing "Motor läuft" to "Motor laeuft" in the existing test and using the ASCII spelling in the new ones. I think a non-ASCII source string adds a possible encoding or collation factor to comparisons that look entries up by source text. These tests are about TM behaviour, not text handling, so plain text keeps them focused.

Outside the tests, the column-type mapping in the data layer falls through to a default for "customflags". Since that column probably holds flag bits, I'm mapping it to long next to the other known columns. My guess is that TM rows or the temporary-entry bookkeeping touch that column, and the new tests would hit the wrong type; that still needs a look when I run them. I also need to confirm that PrgSinkDummy.I and CreateEntries behave synchronously enough for the assertions that follow them.